Several small loader methods in the metadata service stub each assign their load result to a local `dataObjs` or `result` variable that is only there to be returned on the next line. The methods are GetSubSystems, GetPackages, the package-by-id lookup and the top-class loader. The extra locals and stray blank lines add noise and make these trivial methods look more involved than they are. I want them to read as direct returns. This is part of a wider cleanup pass over the service stubs, and each method must keep the same behaviour, the same entity names and the same filters.

Each of these methods calls BusinessDataServiceHelper.Load with the session's AppContext and an entity name: BOS_TopClass, BOS_SubSystem or BOS_CustomPackage. The package-by-id case also passes a null third argument and an OQLFilter built from an escaped `FID in(...)` condition. Each stores the array in a local and returns it on the next line. The top-class loader sorts with OrderBy on obj["Seq"] into `result` before returning. None of the locals is read more than once or checked for null, so they add nothing. GetSubSystems also has a stray blank line between the load and the return.

I'm going to return the expressions directly. I'll keep the dataObjs local in the top-class method, because it feeds the OrderBy and keeping it makes the sort step easy to read. Only the `result` temporary goes there. I'm deliberately not changing anything else in these methods. The package-id query keeps its current edge cases: an empty list gives `FID in('')`, and a null list throws before the load. It still runs each id through EscapeSqlValue, and the existing comments describe all of this. The Seq ordering and its comment stay too. Merging or generalising these near-identical loaders into one helper would be a larger change to the public surface, so it falls outside a tidy-up.

The same pass touches other stubs with renames, such as PascalCase locals like Count and MetadataService becoming camelCase, and the misspelled srializedata becoming serializedPlugins. Those are separate files, and nothing here depends on them. No new tests are needed for the behaviour. Any existing test of GetSubSystems, GetPackages or the id lookup should still pass unchanged, and a check that top classes still come back ordered by Seq would pin down the one method that does more than pass through.